The login view model no longer compiles: names such as LoginPassword and Splash are ambiguous, because more than one imported namespace probably supplies a type with that name. It needs to build again with no change to login behaviour, since the whole app is blocked until it does.

In this view model, LoginPassword means two different things. The credentials object built in the constructor and exposed as LoginCredentials is the service's business-logic class, but a login page with the same name lives under UI.Views.Login. Splash, which is pushed as the new root after SharedData is cleared, probably also clashes with another type in scope. The compiler cannot tell them apart, so each use fails. I could remove using directives, as is happening in a sibling login view model, but this file likely needs other members from those namespaces. So I will fully qualify the three spots instead: RepeatsAppService.BusinessLogic.LoginPassword in the property and the initialiser, and UI.Views.Splash in the navigation call.

The related view models have the same issue with Dashboard, LoginPin and LoginTypes, and get the same fix. Nothing at runtime should change. The real check is a clean build, then a run through login and logout to confirm the Splash root still appears.